In the project model, turning change notifications off and on goes through two places: the loading event args and the project's events controller. Several members also have unclear names, which makes the notification code hard to follow. Notifications should have one consistent owner with readable names, so that suppressing, raising and passing events up the node tree behave predictably.

Today SetPart wraps its attribute write in project.LoadingEventArgs.DisableRaiseEvents and EnableRaiseEvents, so the write raises no notification. OnPropertyChanged returns early when LoadingEventArgs.DoNotRaiseEvents is set. It passes the change to _nodeParent only when _project.PropagateEvents is true. Meanwhile the loading code already hands documents to EventsController, but through a method with an unclear name. So suppression state lives in two places that can disagree. I am moving both the toggle and the check onto the EventsController, using Disable, Enable and a DirtyFlag that the early return tests. Parent propagation will read BubbleEvent. The related callers get readable names too: Register, LoadDocument, SetPart, ResetElementName, LoadTypeNode and Category.Create.

The risky part is the inverted meaning. The early return moves from "DoNotRaiseEvents is true" to "DirtyFlag is false", so I still need to confirm that Disable clears the flag, Enable sets it, and a fresh controller starts in the raising state. Otherwise events will be silently dropped. Nesting is another edge case. If a caller already had events disabled, SetPart must not turn them back on early, so I need to check how the controller handles that. Every other user of LoadingEventArgs and PropagateEvents also needs updating. A test should check three things: SetPart raises no PropertyChanged, later changes do raise it, and a parent hears a child's change only when BubbleEvent is on.